When the user is offline and goes Home, then back into Main Map, the newly opened map page does not show that it is offline. Its online switch and label should read offline, so that a single flip brings the user back online and syncs. The test should cover this round trip.

Right now the test works offline on the map: it applies a point, waits for the point to appear in the area's local copy, and then flips the single Switch to go online. It never leaves the page. The bug is on a second visit. WebmapView sets up its view model but does not read AppSetting.IsOffline. The fresh page can therefore show a switch that does not match the real state, and the first flip may start another offline switch instead of going online. The page fix puts the switch and its label into the offline state when AppSetting.IsOffline is set, and it sets the `toggle` guard so that the switch update does not start an offline switch.

For the test, after the point lands locally I tap Home and wait for DashboardView. I reopen the map with OpenMap, look up the one Switch again, and assert that IsToggled is false and that OnlineToggleText reads "Offline". `map` and `toggle` must be reassigned so that the existing steps afterwards run against the new page. Those steps check that the point is not yet on the server, then flip toggle.IsToggled to true. That flip now also covers the claim that one flip is enough to go online.